The test for the running tournament's table view builds a tournament by hand, with only ann added to its players and a status flag. It does not reflect a real started tournament with several players. The test should set up a properly started tournament with two players and check that the ranking lists both of them, so the ranking display is actually covered.

Right now TheTournamentTableShowsTheRunningTournamentsInfo calls AddTournament(status: "A") and puts ann.Id straight into Players. The only ranking check is that "ann" appears after tapping lblRanking. With a single player that check says little: it cannot tell whether the ranking lists every participant. A tournament faked through a status letter probably also skips whatever setup a real start does. The test file already has a Started helper, so I'll create a second user with NewUser and build the tournament with Started(9, new { }, 1500, ann, bob). I'm reading those arguments as some id or seat count, an empty settings object and a starting stack, but I still need to check the helper's signature to confirm that.

The blinds assertions (10/20 and 15/30) stay as they are. I need to check that Started produces the same blind levels, or those lines will break. For the ranking, I'll keep the result of tapping lblRanking in a variable and assert that it contains both "ann" and bob.NickName. That proves the ranking shows more than the first player. Nothing outside this test should need to change.